On Android, the chat app's attachment source picker and the test tools' text sharing have no platform implementations registered in the container. Resolving them at runtime therefore fails. Android needs working implementations registered so these features behave correctly on the platform.

This Android view-model module's RegisterServices currently registers only NavigationProgressViewModel as INavigationProgressViewModel, as a single instance. The shared Mobile.ViewModels code defines IChatAttachmentSourcePickerViewModel and ITextSharingService. The Droid project has DroidChatAttachmentSourcePickerViewModel and DroidTextSharingService to implement them, but nothing binds those to their interfaces here, so resolving them probably fails.

The picker view model holds per-screen state, so I register it per dependency instead of as a singleton. I also add AsSelf so Android views can resolve the concrete type directly. Sharing text has no state, so a single instance is enough, the same as the progress view model. I still need to check that both Droid classes can be built from dependencies the container already has. A test should build the container and check that each interface resolves to the Droid type. Two picker resolutions should return different instances, and the sharing service should return the same one each time.